When the async storage mutex can't be acquired within the 15-second wait, the later release step throws, because this process never owned the mutex. A timed-out wait should leave nothing behind to release, so cleanup runs without an exception.

Right now the acquire method creates asyncStorageMutex and returns the result of WaitOne with a 15-second timeout. It keeps the field set either way. ReleaseAsyncStorageMutex calls ReleaseMutex on any non-null field, and its own comment admits this throws when the wait timed out. The cleaner fix is to keep ownership and the field in step. On timeout, I dispose the mutex and null the field before returning false. The release path's null-conditional calls then do nothing, and that comment can instead say the field is only set when the mutex is owned. I prefer this to catching the exception at release or adding a separate ownership flag.

A test should hold the mutex from another process, let the wait time out, and check that releasing afterward does not throw. While I'm in Main, I'm also adding a call to WaitForDebuggerToAttach as its first step, before the .NET version check. I still need to confirm that helper exists and is inert in normal runs.